The battle tests have no coverage for what happens when the car picks up the pickup drops: the magnet, the firepower boost, the charge, the drone and the experience orb. A regression in any of them, such as a drop that is never collected, a boost that does not take effect, or a pickup that throws, would go unnoticed. I want one battle test that drops each of these on the car in turn. It should check that each is collected and hidden, that its effect really applies, and that nothing logs an exception. These are core gameplay rewards, so silent breakage matters.

Drops come from PropSpawner.spawn.CreateProp at a position with a prop id. Once created, a PropObj has a nonzero _State, and 0 after pickup. Judging by the id-to-effect mapping this test assumes, id 5 is the magnet, 1 an ordinary drop, 8 firepower, 68 the charge, 28 the drone and 13 experience. The plan is a Battle with pl.playerFlyGunId = 1, so a drone slot exists. I touch the screen and go up so the car is moving, then spawn each drop slightly above the car's position, as a rock breaking on it would. Spawning in place is more direct than arranging a real rock collision and keeps timing deterministic. I wait up to 0.5 seconds for that drop's _State to reach 0, then assert its parent sits at x -1000, which is probably where collected drops are parked.

One catch is pooling. A just-collected PropObj may be handed out again, so a small wait before each spawn lets the car leave the previous drop first. Finding the new drop by _State != 0 plus PropId avoids grabbing a stale one.

Each effect needs its own check:
- **Magnet:** a prop_5 button appears. A drop spawned 4 units above the car, picked out by Above > 3.5, reaches _State 2 within 0.04s, since the magnet pulls drops within 5 units.
- **Firepower:** after prop_8, a live bullet from gun arm 1 sits about 0.15 off the car's x, which shows the second muzzle.
- **Charge:** after prop_68 the car rises above y -4.
- **Drone:** the FlyGun1 sprite renderer is disabled before id 28 and enabled after.
- **Experience:** id 13 adds exactly 10 to _GameExp.

Finally I assert that "Exception" does not appear in Printed. The exact numbers (0.15, -4, 10) need checking against the game data before I rely on them.